When a user removes a share, the recipient still keeps the copy. Revoking alice's share of her "docs" folder from bob leaves bob's copy under his Shared\alice folder on the server. Removing sharing should delete the recipient's copy, so revoked access actually takes effect.

Today DeleteEntryFromUserFolder builds the delete path as the admin folder path plus Shared, then the recipient's name, then the entry's filepath with the owner's LASTUSERFOLDERPATH stripped off. For files it then appends the label on top of that. The share code in SyncShareFilesWithUsers puts the copy somewhere else: under the recipient's own folder, in Shared, then the owner's name, then the label. So the delete path never matches, and Directory.Exists or File.Exists is simply false.

I'll build the path the way the share code does. That means the recipient's server folder from GetUserServerFolderPath, then Shared, then the owner's username, then the label. If a recipient has no folder (an empty string comes back), I'll skip them. In the test, alice shares docs with bob, then sends RemoveSharing with the docs entry and "~~bob". The test should check ActionSuccess and that bob's Shared\alice\docs directory is gone.